CalculateAmmAjustement should return the correction to depreciation, but today it returns the capped expense itself: with cost 1000, opening balance 700 and expense 400 it gives 300 rather than -100. Anything treating the result as an adjustment over-corrects the closing balance.

Right now, when _AmmSoldeIni plus _AmmDepense exceeds _CoutFin, the method returns _CoutFin minus _AmmSoldeIni. That is the depreciation still allowed, not the adjustment. The method's name, and the Montant.Zero it returns when no cap applies, both say the result is a correction to the expense. A correction that is zero when nothing is wrong has to be the negative overshoot. So I subtract _AmmDepense as well and return how far the closing balance would pass cost. In the example that is 1000 − 700 − 400 = -100. I keep the method's contract and fix its value, rather than renaming it to describe a capped amount. I also update the summary example to match.

When the opening balance alone is over cost, the result becomes -200 less the expense. That cancels the whole expense and also reverses the excess, so the closing balance lands exactly on cost. The comparison stays strict, so when balance plus expense equals cost the method still returns zero. Callers probably consumed the old value as a replacement expense, so each call site needs a look to confirm it now adds this adjustment to the expense. Tests should pin -100 for the example, zero at exact equality and below, and -200 minus the expense for the over-cost opening case.